The car selection screen shows the wrong badges. On car 3 with enough coins, lock2 and coinlock2 switch instead of lock3 and coinlock3. Car 4 keeps its coin badge up next to buy. Owned cars 3 and 4 leave coinlock1 on. Car 3 is also marked bought without charging anyone holding 3000 to 3499 coins. Each car should show only its own lock, show its coin badge only while the player can't afford it, and charge its price when bought.

In camrot, each car's branch is meant to set lock and coin badges for that car. Some branches set another car's objects instead of their own. Car 3's affordable branch toggles lock2 and coinlock2, which leaves coinlock3 visible beside buy. Car 4's affordable branch never hides coinlock4. The owned branches for cars 3 and 4 turn coinlock1 on when it should be off. Separately, the purchase code for next1 == 3 only subtracts coins at 3500 or more but marks the car bought anyway, so a balance of 3200 unlocks it for free. I'll fix each branch in place to match the pattern of the working ones, set car 3's charge threshold to its 3000 price, and leave the overall structure alone.

The main test cycles through all four cars with rotatecam. For each car it sets coins to one below the price and then to exactly the price, and asserts three things: only lockN is shown, coinlockN appears only when the balance is short, and buy appears only when affordable while play stays hidden. It then sets boughtN and checks that every lock and coin badge is gone and play is shown. A second check buys car 3 with 3200 coins and expects 200 left with bought3 set to 3.